GradientMap leaks its generated gradient texture. When the component is destroyed, or when the texture is rebuilt because the number of rows changes, the old Texture2D is never freed, so orphaned textures pile up in the editor and at runtime. Old textures should be released properly.

Right now, when m_tex is null or its height no longer matches Rows.Length, the code creates a new Texture2D and assigns it to m_tex. The previous texture is simply dropped. Unity objects are not garbage-collected like plain managed objects, so each resize orphans a native texture. Because OnValidate runs on every inspector edit, editing the row count in the editor probably produces a steady stream of leaked "Gradient Map" textures. There is also no OnDestroy, so the last texture outlives the component.

I'll add one release helper and call it before reallocating and from OnDestroy. It has to choose Destroy in play mode and DestroyImmediate otherwise, because this code runs in edit mode through OnValidate, where Destroy isn't allowed. The helper also nulls m_tex and returns early when it is already null. That keeps it safe to call twice, for example on a first build or after a destroy. A test should check that resizing Rows and destroying the component leave no extra Texture2D instances behind, in both edit mode and play mode.